The monthly work summary report page carries a lot of compiler and IDE noise: namespace imports that are listed twice, casts to types the expressions already have, extra parentheses, and explicit string conversions inside concatenations. This clutter hides the real logic and produces warnings that bury useful ones. I want the page's code-behind tidied so it reads plainly and builds without these redundancy warnings. The report's behaviour must not change: the department/employee tree, its expand-all on first load, the counting of allocated reasons and the justification text format must all stay exactly as they are.

The using block near the top imports System.Collections.Generic, System.Data, System.Linq and System.Web a second time, after the System.Web.UI and System.Xml.Linq imports. These are probably already imported in the first lines of the file. I still need to confirm that before dropping the second set, because if any one of them is not imported elsewhere the build breaks. The Master property casts base.Master to MasterPage, but Page.Master already returns MasterPage. TreeDeps is cast to ASPxTreeList for DataSource and ExpandAll and to Control for DataBind. That only makes sense if the field has a less specific type. It is probably declared as ASPxTreeList already; I should check that, since the direct calls depend on it.

The other changes are smaller. The parentheses around allocatedRegimesCount[idx] in the increment do nothing. In the justification loop, allocatedRegimes[r].ToString() inside a string concatenation is redundant because concatenation converts the operand itself. I keep the explicit ToString on the count, since that one is harmless and I want to change no more than needed. I could go further, for example using a StringBuilder or string.Join for justifyString, but that is a rewrite and not a cleanup.

The one real edge case is a null entry in allocatedRegimes. The old ToString call would throw there, while plain concatenation writes an empty string. Entries come from the reasons being counted, so a null is unlikely, but I should note it. A check should pin down that two reasons seen 3 and 1 times still give " A (3); B (1);". It should also confirm that the tree still binds to dtDepartmentsEmployeesTree and expands fully on first load.